The risk calculations have three problems. First, the total risk at the top of the risk window is only computed when the window opens, so clicking Calculate leaves a stale total. Its change notification also uses the wrong property name, so the binding never updates. Second, a pair with no scenarios should show "-" for its fuzzy risks, but that works only under a Russian culture. Under English and other cultures the raw NaN text leaks through. Third, a scenario that fires no fuzzy rule produces NaN instead of counting as zero risk. All three should behave correctly regardless of culture.

The view model's TotalRisk setter raises OnPropertyChanged("Totalrisk") with a lowercase r. A WPF binding to TotalRisk therefore probably never hears about the change. CalculateRisks recomputes the general per-threat and per-asset risks but never sets TotalRisk. I'll fix the notification name and have CalculateRisks assign GRIF_Risk.Calculate_Total_Risks() plus "%". The Calculate_Click comment that says the total is only computed on open also needs updating. A test should assert the formatted total after CalculateRisks. In the existing scenario the expected value is "67,6%", matching the asset risk string already asserted.

In the fuzzy code, both the insert and update branches detect "no scenarios" by comparing the formatted average with the string "не\u00A0число". That string is one culture's NaN text, so under en-US it never matches. I could compare against CurrentCulture's NumberFormat.NaNSymbol, but the real question is numeric. Checking double.IsNaN(risksSum / counter) is culture-independent, and I'll use it in both branches so they stay identical. The test should loop over ru-RU and en-US, clear AssetThreatRisks between cultures, and run twice per culture so both the insert and update paths are covered.

Separately, defuzzification divides by lowMax + mediumMax + highMax. When no rule fires, for example because no membership settings are saved, that is 0/0. The NaN would then flow into the average, and the new IsNaN check would wrongly render a real scenario as "-". So a zero denominator should yield 0 risk. A test with one scenario and no settings should pin down that the stored FuzzyLogicRisk is "0" and that the average and max are both "0", not "-".